Loyalty requests need a terminal id for each order. When a kiosk (SST) paid the order, its SST code should be the terminal. Otherwise the id should come from the configured terminal whose origin matches the order, falling back to the basic terminal. Every loyalty call should resolve the id the same way, so requests are attributed correctly.

TryGetSSTPaymentInfoFromOrder walks the order's payments and returns the first parseable SST custom data, or null. It takes the order as a plain parameter. The plugin class exposes TerminalsInfo and BasicTerminalInfo. BasicTerminalInfo is the entry whose OriginName is "Basic", or a default TerminalInfo(true). I want one helper that maps an order to the id the loyalty API should see. If there is SST info, it returns SSTCode. Otherwise it matches TerminalsInfo by order.OriginName and falls back to BasicTerminalInfo.TerminalId. The helper takes sstInfo as an argument rather than looking it up itself, because callers usually already have it and this avoids a second scan of the payments. I also make TryGetSSTPaymentInfoFromOrder an extension method so call sites read naturally.

For edge cases: an order with no matching origin must get the basic id. A non-null SST info should win even if the origin matches a table entry. I still need to check whether TerminalId can be null on the default TerminalInfo. Callers that build terminal ids by hand probably should switch to this helper. Tests should cover all three branches.